The audit log timestamps written when a subgroup record is inserted or updated use a 12-hour clock with no AM/PM marker. An entry made at 2 PM looks identical to one made at 2 AM. That makes the log ambiguous, and entries can sort out of order when someone reviews what happened and when. The timestamps should show the hour unambiguously on a 24-hour clock. The date part and the rest of the entry should stay as they are. The same fix is needed on every page that writes these before/after audit entries, not just this one.

Right now the save handler writes four audit entries. On the edit path it writes one before and one after itemType.Edit, and on the add path one before and one after itemType.Add. Each entry passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") to areaObj.AddToAuditLog. The lowercase "hh" specifier gives a 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon collapse into the same string. The comments note that a "Before" entry with no matching after entry marks a failed save. That pairing is hard to read when the times themselves are ambiguous.

I could add "tt" and keep the 12-hour form. I'd rather switch to "HH". A 24-hour hour keeps the string the same length and has no culture-dependent AM/PM text. It also sorts correctly within a day. Whatever stores or parses this string downstream probably copes better with one fixed shape. The date portion and the MM/dd/yyyy ordering stay untouched, and so do the messages, the Edit/Add calls and the session handling. I am not changing the existing untrimmed-versus-trimmed inconsistency or the unboxing of Session["flagIsDiffImport"]. Those are separate concerns. Midnight is worth noting: it now renders as "00" where it used to be "12".

The same literal pattern appears in the sibling pages that write "Subgroupmaster" audit entries: the branch, item size and item class pages, and others. Each of them needs the identical edit so the log stays consistent. I should search the whole project for "hh:mm:ss" rather than trust my memory. AddToAuditLog and anything that reads the audit table should be checked in case they parse this string with a 12-hour assumption. A test should call the save path at an afternoon time and at midnight, or format a fixed DateTime with the new pattern. It should assert "14" and "00" for the hour.